When this control shows more than one header, only one of them renders correctly. The others come out blank or misplaced, and depending on the platform the app can crash, because every header tries to reuse the same visual elements. Each header should look the same: a grey band showing "Count (n)" for its own data, with a thin darker line underneath. This matters because headers are how users see the size of each group.

Right now GenerateHeaderTemplate sets Header to ItemsSource. It then builds a single Grid up front, holding an inner padded Grid with a Label bound to "Count" and a one-unit-high line Grid with background #BDBDBD. After that it assigns HeaderTemplate = new DataTemplate(() => grid). The factory hands back that same captured instance every time the template is inflated. A view can have only one parent. So as soon as a second header is created, the one Grid gets re-parented or rejected, and the earlier header ends up empty. The label's binding context also follows the last header that took it, so the count shown can be wrong as well.

The fix is to move all the view construction inside the DataTemplate factory lambda and return a new grid on each call. That gives every header its own tree and its own binding context. I could cache the grid or clone it some other way, but that would just bring back the shared-parent problem. Building fresh views in the factory is what the template API is for. The layout, colours, row definitions and binding format stay exactly as they are. A test should inflate the template twice, assert the two roots are different instances, and check that each label shows the Count of its own binding context. I should probably also check that nothing else in the file holds on to the old grid instance.